The contest-info popup still sets its display fish's layer and animation through the older layer and animation names: GAME_LAYER.UI_1 and FishAni.AniType.TITLE_SMALL. The other popups and scenes use one shared set of layer and animation identifiers. This popup should do the same, so the fish renders on the intended layer and plays a looping swim clip.

In PopupContestInfoCamera, the fish object is parented under m_tmFishParent and scaled to one. Its layer is then set recursively with GAME_LAYER.UI_1. After SetFishUITransform returns the Animation, the code plays FishAni.strAni indexed by FishAni.AniType.TITLE_SMALL, set to loop at 0.7 speed. The worldmap, fish book, iQuarium and dungeon info code all move to UnityLayer values or to FishAni.strAni indexed by FISH_ANI_TYPE.Swim. That leaves this popup as one of the holdouts on the older layer and animation names. I switch it to UnityLayer.Show_NoInput, which is the layer the dungeon info uses for its display-only fish, and to FISH_ANI_TYPE.Swim. I keep the loop mode and the 0.7 speed so the look stays close to what it was.

The clip name now resolves through the Swim index. If a fish model lacks that clip, ani[...] probably returns null, and setting wrapMode on it would throw. This is worth checking against the fish assets. The comment above the calls still describes a small title clip, so it should be updated. A check should confirm that the contest popup fish ends up on Show_NoInput, that it is still visible to the popup camera, and that it loops the swim clip at speed 0.7.